On the gang war map, clicking a capture point asks the server to move to the wrong point: clicking point 6 sends 9, as if the four spawn areas came first. And when the server refuses a move, the player sees no reason and their figure keeps walking. The request should carry the server's own point number, and a refused move should show its error tip and stop the figure.

The gang war test pins today's behaviour. Clicking Flag("6") produces a C2062_CG_GANG_WAR_START_MOVE_1007 with point 9, and the comment treats that as "after the four spawn areas". But the map's own comment on join pushes says points 1..35 are capture points and point 0 is the spawn area. So the click should send 6, and the offset is a client mistake. GangWarMap also never listens for the start-move or end-move replies, so a refusal is dropped while GangWarCharacterMove keeps walking.

I'll register one handler for both C2062_GC_GANG_WAR_START_MOVE and C2062_GC_GANG_WAR_END_MOVE, and remove it in OnDestroy. When ErrorInfo.Refused says the status is a refusal, it stops characterMove where it is. Clearing it on the map is better than clearing it in each point item. Whether the tip appears through the shared error handling or needs its own call still needs a look. The test should expect point 6 and find the single GangWarCharacterMove moving. Then it pushes a refused start-move with status 6225, waits until the figure is no longer moving, and checks that the tooltip label reads ErrorInfo.GetInfo(6225).